The preview-report filter screen opens small modal input dialogs to collect a filter value: a decimal, a date, a string, or a lookup pick for customer, product, main group, sub group, unit of measure or user. It also opens the results window for the Mandeh Amani In report. None of these dialogs is released after it closes. Each open leaves a form and its controls and handles alive until the garbage collector eventually runs. During a long session of editing filters this waste builds up. Every dialog should be fully released as soon as the user closes it. What the user sees and the values picked must not change.

In the button-edit handler, each filter type builds its own modal form: GetDecimalValueForm for "FirstFew"/"Few", GetDateValueForm for "PreInvoiceDate", GetStringValueForm for the description keys, and GetLookUpValueForm for the customer, product, main group, sub group, UOM and user lookups. The lookup forms are only built when noeShart is "=" or "<>". Each form is created, ShowDialog is called on it, and on DialogResult.OK its myValue is copied into myButtonEdit.EditValue or drMain["gridColumn_IdValue"]. After that the form reference simply goes out of scope. At the end of the report routine, MandehAmaniIn_previewReportResultForm is built with myWhere and shown the same way.

The root cause is a WinForms rule. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can still read its state. The caller has to dispose it. Nothing here does, so every open keeps the window handle, child controls, and any data the lookup form is bound to (the DataSet or list passed in) alive until finalization. On a screen where users keep reopening these pickers, that is a steady, avoidable leak.

The smallest fix that keeps behaviour identical is to wrap each construction in a using statement, with the existing if (ShowDialog() == DialogResult.OK) block as its body. Then the form is disposed right after its value is read, and no body needs restructuring. I considered a shared helper that builds, shows and disposes the form. But the forms take different constructor arguments, and the OK branches write to different targets (EditValue versus the grid row). A helper would add indirection for little gain. Calling Dispose by hand after the if would also work, but it gets skipped if copying the value throws. using covers that case.

A few edge cases need care. Reading myValue inside the using body is fine, since the form is only disposed when the block exits. This relies on myValue being a plain field or property that does not touch disposed controls afterward. That is probably true, but it is worth a quick check in those form classes. Disposing a lookup form could also dispose whatever it owns. The DataSet or list returned by the DA calls is passed in from outside, though, and ds is not used after the dialog in these branches, so that should not matter. On Cancel the using still disposes the form and nothing is written, same as now. The results form only needs frm.ShowDialog() inside the using. Nothing reads it afterward, so there is nothing to keep alive.

Nothing outside these call sites has to change. The constructors, the switch keys and the noeShart checks stay as they are. I should check whether other preview-report forms open these same dialogs without disposing them. If so, they are candidates for the same treatment, but that is separate work.

Tests for WinForms modals are awkward, so the key checks are behavioural. OK in each dialog type must still put the same value into the button edit or the hidden id column. Cancel must leave them untouched. The form's IsDisposed must be true once the handler returns. If the dialog forms can be driven from a test, or faked through a small seam, asserting disposal on both the OK and Cancel paths pins down the intent. Asserting the written value on OK guards against reading after dispose.